When the current PAC has no special-logic handler registered, looking it up throws a KeyNotFoundException instead of returning nothing. Callers probably have to guard against it everywhere. The lookup should return null for an unregistered PAC, which also matches how a handler of the wrong type is already treated.

The lookup asks RFHandlerFactory.Instance().Get_PacSpecialLogic(CurrentPAC) for the handler and casts it with "as". A handler that is not an IPacSpecialLogic therefore already yields null, and the comment says so. A missing registration behaves differently. The factory probably indexes a dictionary, so an unknown CurrentPAC surfaces as KeyNotFoundException. I want "no handler" to give null in both cases, so callers need only one null check.

I could change the factory to use TryGetValue, but it is shared and other callers may rely on its throwing behaviour. I will catch KeyNotFoundException only around this call and leave item as null, rather than catching broadly, so real failures still propagate. The file will need System.Collections.Generic. Callers of this method should be reviewed to make sure they handle null.

A test should check three cases: an unregistered PAC returns null without throwing, a registered IPacSpecialLogic handler is returned, and a handler of another type returns null.